When a ReportBuilder is created under the special name, it takes its settings from the context's default node. Those settings should come from the object constructor, in line with how related builders now pick their sources. Only then do reports built this way get the intended configuration.

The factory makes a ReportBuilder, enables it, and then chooses where its settings come from by name. If the name differs from the looked-up resource string, the settings come from context.GetDataFeedNode(). Otherwise they come from context.GetDefaultNode(). The else branch is the wrong source. The context now exposes constructor-style accessors, such as GetObjectConstructor, and a related change in ValueFunction moves its parent from the business model state to GetFunctionConstructor. So the special-name case should read its settings from context.GetObjectConstructor().GetSettings().

I keep the branch and the name comparison as they are. Only the source in the else branch changes, and I update the comment to match. The data-feed path and the later SetVariable call stay the same. I still need to check whether GetDefaultNode has other callers that need the same move. I also need to confirm that the object constructor's GetSettings returns a compatible settings type. A test should build a report under the special name and assert its settings match the object constructor's. A second test should confirm other names still use the data feed node.